The dial control can get stuck mid-drag. If another window takes mouse capture while the button is still held, the control keeps treating later moves as a drag. Very small sizes also make its drawing throw. The drag should end whenever capture goes away, and the dial should render at any size.

Today DialControl clears _dragRow and releases capture only in OnMouseLeftButtonUp. When capture is taken away with the button still down, for example by another window grabbing it, no button-up arrives. _dragRow then keeps its row, and the next mouse-move probably goes into Handle as if the drag were still live. I'll override OnLostMouseCapture to set _dragRow to -1 as well. I needn't do all the cleanup there, because that override runs after capture is already gone, so calling ReleaseMouseCapture again is pointless. The button-up path stays as it is. KnobControl has the same gap and gets the same fix with its _drag flag.

The second problem is in OnRender. The glow rectangle behind the indicator is 14 wide and rowH - 4 tall. When a row is shorter than 4 px the height is negative, and Rect rejects that. I'll clamp the height at zero with Math.Max, which draws an empty rectangle rather than skipping the draw. Tests should cover two things: losing capture while dragging resets the drag, and rendering at a tiny height does not throw.